The settings enum has no kind for the currency-pair display page, so its slot sits unnamed between the stream-order and news kinds. That page's name needs to be referred to properly, without changing any existing kind's value or which colour rows each kind edits.

Right now the enum jumps from COLOR_SETTING_STREAM_ORDER to COLOR_SETTING_NEWS, which is pinned to 5. The comment explains that this leaves row 4 of colorKeys unselected by any kind. The currency-pair page still has a name at settingKindNames[4], though. Its colours are kept per currency pair rather than in colorKeys, so any code that wants that name probably has to reach index 4 without a named kind. I want a kind for it, CurrencyPairList, and I'll set it to 4 explicitly, matching how NEWS is pinned. Letting it take its value implicitly would only be right if STREAM_ORDER is really 3, and an explicit value keeps that dependency out of the picture. I'll rewrite both comments so they say the new kind is only used for its name and that row 4 is still never edited.

I'm also adding a using for Penguin.Properties. It is probably for resource access in this file, and I'll check what actually needs it. Tests should pin CurrencyPairList to 4 and NEWS to 5, and check that settingKindNames[4] gives the currency-pair name. They should also confirm that no colour editor writes to row 4 of colorKeys. Callers that switch over the enum may now see the new value, so I'll review them.